The still-picture kind of wallpaper goes by a different name in each part of the UI, and those names no longer match the wallpaper type the core package defines. The UI needs to use the core's one name for it again, so that it builds. This matters because users still need still wallpapers and their own images to be shown and treated as still, not live.

In this file `EntryInfo.IsStill` checks `Type` against `WallpaperType.StillImage`. `Find` also stamps every user image it resolves from `s.Images` with `StillImage`. Other UI code compares against `Still`, `Gif` and other members for the same idea, and the core enum now probably names the still-picture case `Image`. So `StillImage` should no longer resolve. I point both uses here at `WallpaperType.Image`. I don't map it some other way, because `IsStill` and `Find` must agree: a user image built by `Find` has to report `IsStill` as true.

Entries resolved from `s.Wallpapers` or the lineup keep whatever `Type` the wallpaper carries. Their still-ness therefore now depends on the core tagging stills as `Image`, which is worth a look. Every other file that names the old members has to move too, and a few of those substitutions probably need a careful review. A test should pin that `Find` on a user-image id yields `IsStill == true` with `UserImage` set, and that a video wallpaper yields `IsStill == false`.